The business project does not build. SalesReportDataProvider is split across two files, but each file declares it as a complete class, so the compiler reports a duplicate type. Both files also carry stale using directives. The class should compile as one type with all its report methods, and its behaviour should not change.

Both source files declare SalesReportDataProvider with the same base, ReportDataProvider, and the same interface, ISalesReportDataProvider. One file holds the constructor state, such as the _appSession field. The other holds methods like getSalesByEmployee. Without the partial modifier, C# treats these as two definitions of one type. I am adding partial to both declarations. Repeating the same base list in each part is allowed as long as the parts agree. This also lets methods in either part use the fields declared in the other. I could merge everything into one file, but that churns much more code. I could rename one part, but then it would no longer be the class that implements the interface.

While I'm in both files, I'm dropping using directives that look unused or may no longer resolve, such as Galtefen.CharmSysCloud.Client.Core and the ReportViews.Classes/Reports namespaces. I still need to check that no extension method or type in either part depends on them. A test should confirm three things: the project compiles, ISalesReportDataProvider resolves to this single type, and the methods from both parts can be called on it.